International shipping cost overrides on a listing go wrong in three ways. First, on machines whose culture uses a comma decimal separator, costs can be read or written wrongly. Second, typing only a first-item or only an additional-item cost for a slot creates an override whose other cost is wrong instead of the profile's value. Third, removing an international service renumbers the remaining slots, but their listing overrides stay on the old slot numbers. The removed slot's override is also left behind. Costs must read and save the same in every culture and stay with the right service.

Today every profile amount in this page is stored as a string on `Amount.Value` and turned into a decimal with `Convert.ToDecimal` or `decimal.Parse`. No culture is passed. Going the other way, the profile-mode setters write `amt.ToString()` on a nullable decimal, which also uses the current culture. The stored profile values look like "4.00". Under a culture such as de-DE, parsing reads the dot as a group separator or fails, and writing a decimal produces "4,00". The profile then holds a string that an invariant reader would misread. The fix is to pass `CultureInfo.InvariantCulture` to every parse and to format with `amt.Value.ToString(CultureInfo.InvariantCulture)`. That keeps the stored strings culture-neutral. I'll apply it to every parse in the getters, the setters, and the two helpers that read `AdditionalShippingCost`, so no culture-dependent parse is left in these paths.

The second problem is in the listing-mode setters. When the first-item amount is positive and differs from the profile, the code calls `GetShippingCostOverrideResponse(sortOrderId)` and sets only `ShippingServiceCost`. That call probably creates a fresh override when none exists. If so, its `ShippingServiceAdditionalCost` keeps whatever default it gets, most likely 0, rather than the profile's additional cost. The listing then silently charges nothing for extra items. The additional-cost setter has the mirror-image problem with the first-item cost.

I'll check `GetExistingShippingCostOverrideResponse(sortOrderId) == null` before the get-or-create call, because afterwards an override always exists. Only for a newly created override do I seed the other field. The first-item setter uses `GetOriginalShippingServiceAdditionalCost`, and the additional-cost setter uses `GetOriginalShippingServiceCost`. Both fall back to 0 when the profile has no value. I considered always copying the profile's other cost, but that would wipe out a value the user had already overridden on an existing override. Seeding only on creation avoids that. The removal branches already compare both fields against the profile before dropping an override, so a seeded override that later returns to profile values is still removed cleanly.

The third problem is in service removal. The remaining services are renumbered 1..n, and the comment there says listing overrides keyed by priority are not renumbered. After removing slot 2, the override for old slot 3 still says priority 3 and now matches nothing or the wrong service. The override for slot 2 remains and would attach to whatever becomes slot 2. Inside the `ship != null` branch, after the renumbering loop, I'll first remove overrides of the international type whose `ShippingServicePriority` equals `sortOrderId`. Then I'll decrement the international overrides with a higher priority. I'll use a case-insensitive comparison with `ShippingOptionTypeEnum.INTERNATIONAL` so domestic overrides sharing the same list are untouched. I'll also guard against a null `ShippingCostOverride`. Decrementing by one is correct because the existing renumbering closes exactly one gap. This relies on `sortOrderId` being the removed slot's sort order, which I should confirm against how the method is called. I'll update the comment to match.

Nothing outside this page needs changing, as far as I can tell. The callers of `GetShippingCostOverrideResponse` and the `Original` helpers keep their current behaviour.

Tests should cover several cases. Under a comma-decimal culture, a profile cost of "4.00" should read back as 4.00, and entering 6.5 in profile mode should store "6.5". Entering only a first-item override of 6.50 against a profile with additional cost 2.00 should give an override of 6.50 and 2.00. Editing an existing override's first-item cost should leave its additional cost alone. Removing slot 2 of three international slots should drop slot 2's override, move slot 3's override to priority 2, and leave domestic overrides unchanged.